When a client asks a node for a method's input or output arguments, the argument infos it gets back are thin. They have no resolved data-type node, and nothing ties each argument to the method it belongs to by name or path. Asking from a node that is not itself the method node finds nothing. Any property with the right browse name is taken as an argument list, whatever its data type. Each argument should come back named, placed under its method, and carrying its data type and value rank. An argument with no declared data type should still get a usable type.

Today `EnumerateArguments` walks this node's `HasProperty` children and keeps those whose name matches `browseName`. For each match it makes one server read of the value. If the value happens to be an `OpcArgument[]`, it yields an `OpcArgumentInfo` built from the context and the unwrapped stack `Argument`, and nothing else. It never looks at the property's declared data type. It has no notion of where the argument sits, with no browse path and no reference description. It only works when this info already holds the method's property children. The data type is just a node id inside the `Argument`, so anyone who wants the type node has to browse it again.

My plan starts by picking the right node. If `Category` lacks the `Method` flag, I browse the node again by `NodeId` together with the browse name. I then look up the property with `Child(browseName)` and fall back to scanning the `HasProperty` children by browse name. I only go on when the property's `DataType` attribute is `DataTypeIds.Argument`. A missing property, or one of another type, yields nothing, matching the old behaviour for non-argument values. There is one odd case. A child whose browse name equals this node's own browse name, compared case-insensitively, is the node itself and not an argument property, so I stop there too.

For each argument I build an `OpcReferenceDescription` by hand rather than browsing, because arguments are array elements and have no node id of their own. Its browse name is the argument name. Its browse path is this node's browse path and browse name joined by `.` (or just its browse name when there is no path), followed by `.`, the property name and `[i]`. It also gets a `HasProperty` reference type, a `Variable` class, a null node id and the property's type definition. Wrapping it as an `OpcVariableNodeInfo` under the property gives the argument a proper context and reference. I then browse the argument's data type node. If the data type is `NodeId.Null`, I use `BaseDataType` so the lookup still returns something. The value rank goes in as a one-element array. I chose this over keeping the bare `Argument` path because callers need the type node anyway. Resolving it once here keeps that in one place.

This needs support elsewhere. `OpcReferenceDescription` needs a parameterless constructor and internal setters for browse name, path, node id, reference type, type definition, class and direction. `OpcNodeInfo` needs `BrowsePath`, `BrowseName`, `TypeDefinitionId`, a property finder, and a typed attribute reader that hands back the stack value wrapped by the SDK. `OpcArgumentInfo` needs a constructor taking the reference, the data type node and the value ranks. Each argument now costs one browse for its data type node, plus one more browse per enumeration when the info is not a method node. Enumeration stays lazy through `yield`.

A test should serve a method with two typed arguments, such as a `Func<double, int, double>`, and read its input arguments from the client. It should check that there are two, that names and value ranks are right, and that each data type resolves to the expected type node. The output list should work the same way. It is also worth checking that a property that is not of type `Argument`, and a method with no arguments, both yield an empty sequence. Asking from a non-method info should probably be covered too.